The option set that tracks per-item status flags is keyed by a generic step enum (Zero through Six), so code reading or setting a flag has to know which number means "selected", "encoded", "upload prohibited" and so on. That invites mix-ups and makes call sites hard to read. The set should be keyed by the project's status-key enum, enumSTATUS_KEY_NAME, covering the same seven flags in the same order: selected, needs encoding, encoded, uploaded, encode error, upload error and upload prohibited. Defaults, copying, and get/set behaviour should stay as they are.

Right now OptionSet holds a Dictionary<Step, bool> named m_info. The default constructor seeds seven entries, Step.Zero through Step.Six, all false. The copy constructor builds a fresh dictionary and copies each of those seven values from the source instance, so the two instances do not share state afterwards. IsEnabled reads m_info[key], SetFlag writes m_info[key], GetFlags hands back the internal dictionary through a ref parameter, and SetFlags walks an incoming dictionary to apply its entries. Every public flag accessor takes or returns Step.

The trouble is that Step carries no meaning. A caller asking IsEnabled(Step.Three) has to remember that three is "uploaded", and nothing in the type stops someone from confusing four and five, which here mean the encode error and the upload error. enumSTATUS_KEY_NAME already names these states: SELECTED, NEEDED_ENCODE, ENCODED, UPLOADED, ENCODED_ERROR, UPLOADED_ERROR and UPLOAD_PROHIBIT. Keying the dictionary by that enum makes every call site say what it means and lets the compiler reject a step value passed where a status is expected.

I could keep Step internally and add a translation table, or add overloads that accept both enums. Both leave two names for one flag and keep the mapping in a place people will forget to update. Swapping the key type throughout is simpler. I map Zero to SELECTED, One to NEEDED_ENCODE and so on through Six to UPLOAD_PROHIBIT, keeping the order so the seven seeded entries match one to one. The same change applies to the field type, both constructors, IsEnabled, SetFlag, GetFlags and SetFlags. In the copy constructor I also rename the parameter from b to src so it reads as the copy source. I leave GetFlags handing out the internal dictionary as it does now; changing that is a separate decision.

One edge case: if enumSTATUS_KEY_NAME has members beyond these seven, IsEnabled on one of them throws, because the indexer read finds no key. SetFlag, by contrast, would quietly add such a key through the indexer setter. The Step version has the same behaviour for any value outside Zero to Six, so this is not new, but I should check the enum's member list so I know which keys are seeded and which are not. The copy constructor reads exactly the seven seeded keys from the source, and the default constructor always adds them, so copying stays valid.

Because every public signature that uses Step changes, every caller that passes Step values or builds a Dictionary<Step, bool> for SetFlags or GetFlags stops compiling until it switches over. I need to search the project for those uses and convert each one using the same mapping. That is also the place to catch any caller that used a number for the wrong state. Once that is done I should check whether Step is still used elsewhere or has become dead.

A test should pin down that a new OptionSet reports false for each of the seven status keys. It should also check that SetFlag followed by IsEnabled round-trips per key, and that the copy constructor yields an independent instance, with a flag changed on the copy not visible on the source. A SetFlags case with a partial dictionary should confirm that only the supplied keys change.